Calling Equals(null) on a PgSqlArray, including the null array PgSqlArray.Null, should simply return false. It must not fail. Equals is expected to cope with a null argument, and collections or comparisons that pass null should not break because of it.

When PgSqlArray.Equals is given something that is not a PgSqlArray, it falls through to the DBNull branch, which returns obj.Equals(DBNull.Value) && IsNull. That branch calls a method on obj before checking anything else, so a null argument probably throws a NullReferenceException. This happens for every array, not only the null one, because the IsNull check comes after the call. The earlier branches probably let a null reach this point, but I still need to confirm that the type test above does not already catch it.

The smallest fix is to guard that one branch with obj != null ahead of the DBNull comparison. That keeps the existing rule that a null array equals DBNull.Value. I could reorder the checks to test IsNull first, but that alone would still crash for the null array, so I'll use the explicit guard. The test should assert false both for an ordinary one-element int array and for PgSqlArray.Null compared with null.